In the border-distance computation of the mesh topology code, the running minimum is called `bestDistSq`. It actually holds a plain distance from `DistanceTo`, not a squared one, and only an apologetic comment explains that. The name should match the value so nobody mistakes it for a squared distance.

For each vertex, the loop widens a search radius and collects nearby naked-vertex candidates. It takes `p.DistanceTo(candidatePt)` for each and keeps the smallest in `bestDistSq`, which is then written as a float to `result[i]`. If the value is still `double.MaxValue` it writes 0f instead. The value has always been a true distance, so the name misleads. Someone reading it might "fix" the code by taking a square root, or might compare it with squared radii. I could switch to squared distances and take one square root at the end, which would skip a sqrt per candidate. That changes the numbers slightly and is a separate decision. Here I only rename the variable to `bestDist` and drop the comment that existed just to excuse the name.

Behaviour does not change. The comparisons, the `double.MaxValue` sentinel and the 0f fallback stay as they are, so an unfound vertex still reads the same as a border vertex. Every use of the variable inside the lambda must be renamed, including the final assignment. A test should check that the output matches actual Euclidean distances to the nearest border vertex.